Some storage interfaces in the ident manager are still named with the Welrator prefix, but the rest of the codebase needs them under the Simatic name. Every consumer, including this multi-instance access rule, should refer to the Simatic-named interfaces so the project builds against a single, consistent name.

This semantic check rule declares a local `multiInstanceCall` as `IWelratorStorageExtended`. The private helper `IsMultiInstanceCall` also hands back its `multiInstanceAccess` through an out parameter of that type. The interface is being renamed to `ISimaticStorageExtended` across the ident manager. The interfaces that derive from it, such as `IGlobalAccess`, `IInterfaceAccess` and `IIndirectDBAccess`, switch over to the new name. The old name will then no longer resolve, so this rule has to follow. Keeping a compatibility alias instead would leave two names for one concept, which is the inconsistency the rename is meant to remove.

Only the type name changes. The control flow, the global-access check that returns first, and the null default on the out parameter all stay as they are. The local and the out parameter have to move together, or the call site won't compile. Other consumers of the old name in this file, and the remaining `Welrator`-named storage types, still need a project-wide search. A build is the main check. The existing tests for M_10163/M_10164 should still pass with no change in behaviour.